In the hamburger menu, the "Help" item sends users to the gift cards page when it should open help and support. Separately, menu entries that have no selected-state image show a broken icon. Help should go to the right place, and every item should show an icon.

At the moment the "Help" ActionListItem in HamburgerMenu.MenuItems has NavigateUrl set to "/giftcards", probably left over from a copied entry. It should point to "/help-and-support". That is a one-value fix. Someone still needs to check that a route or page is registered for that path, probably in another file.

The icon bug is in the loop that builds each brandImage. It always loads the manifest resource "SelsaFen.Images.{item.ImagePathSelected}". For items where ImagePathSelected is null, the name ends up as "SelsaFen.Images." and no stream is found. Making the selected image required on every item would touch all the menu definitions. A null fallback to item.ImagePath is smaller and keeps the selected-state artwork for items that have it. An empty string would still slip past the `??`, so that edge case remains open. A test should confirm that the Help item navigates to "/help-and-support" and that an item with only ImagePath still gets a non-null resource stream.